When the channel guard frees up after a foreign FB2/FB2L/legacy FB1 frame, auto-continue only restarts jobs whose status mentions "FB1-freien Kanal". Jobs parked as waiting for a free FB2/FB2L channel stay stuck. The FB1 listening-window status also keeps showing stale text after the release.

When the lock expires, this handler resets `_fb1KanalGesperrtBis` and sets `KanalwaechterStatus`, but `Fb1HorchfensterStatus` keeps its old text, so the UI can still show the channel as blocked. The restart check requires auto-continue to be on, the engine to be idle (`_sendemotorLaeuftIntern` false), `_naechsterKanalwaechterSendeversuch` to have passed, and a queued job whose status contains "FB1-freien Kanal". The engine's backoff path now sets jobs to "wartet auf FB2-/FB2L-freien Kanal", so those jobs never match and the guard never resumes them.

Matching by status text is fragile, but I'd rather not add a new state field just for this. I'll loosen the match to "freien Kanal", case-insensitive, which covers both the FB1 wording and the FB2/FB2L wording. Any other status that happens to contain that phrase would also match, so the other status strings probably need a check. I'll also copy `KanalwaechterStatus` into `Fb1HorchfensterStatus` when the lock is released. A test should put a job with the FB2/FB2L waiting status in the queue, expire the lock, and assert that a send attempt starts and both status texts agree.